Every place in this view model that queues a device command passes a bare `0` as the first argument to the queue's `Add` method. That argument controls which pages show the command's output. A reader can't tell that `0` means "show on all pages" without opening the queue class, and a literal zero sitting in an enum-typed slot is easy to copy wrongly. Each call should name the intended display scope explicitly, and what is actually sent to the device, and when, should stay exactly the same.

In this view model, every command queued onto `SingleDeviceSettingsCommandQueue`, `DeviceSettingsCommandQueue` and `cmdQue` goes through `Add` with a literal `0` as its first argument. This covers the boot-parset, store and load sequences, the main-view and signal status triggers, the periodic `FillCommandQueue`, the one-shot `PublishCommandQueueOnce`, and the `*idn?` query queued after a reset. The second argument names the source view model, the third is a feedback reference, `null`, or `1` in the `cmdQue` call, and the fourth is the command itself. The `0` is the odd one out because it carries no meaning on its own.

The first parameter is probably typed as the `ShowOn` enum. In C#, the constant `0` converts implicitly to any enum type, which explains why these calls compile with nothing to hint at a type mismatch. That same rule is the risk: a reader sees a number, assumes it is a priority or index, and may put in `1` or another value that does not convert and fails to compile. Or they may misread what scope the command gets.

My plan is to write `ShowOn.ALL_PAGES` at each call site instead of `0`. One alternative is a local constant or a default parameter value on `Add`. Either would hide the choice again or mean touching the queue class, and I want to leave that class alone. Naming the enum member at the call keeps every queued command self-describing, and it matches how the other arguments already use named values like `CmdSourceViewModel.CONNECTIONS_VM` and `FeedbackReferenz.SetBootParset`.

The key point I still need to check is that `ShowOn.ALL_PAGES` really has the underlying value 0. Behaviour only stays the same if it does. If the enum gives `ALL_PAGES` a different value, or a member other than `ALL_PAGES` sits at 0, this stops being a pure rename and changes where output appears. So I will check the enum declaration before committing to it. The replacement must be uniform, including the overload that takes an extra `item.Name` argument in the polarity loop and the `cmdQue.Add` in the reset path. That last one has its closing brace on the same line, and I will leave that layout as it is.

Nothing else about the queues changes. Order is preserved, which matters for the comments about the reversed copy in `UpdateSingleCMDQueue`, where the status query added first ends up after the set command. `ClearAll` after each publish stays, and so does the `DeepCopy` into `UpdateCommandsQueue`. That copy should carry the same scope value through unchanged, since only the spelling of the argument differs. No other file needs editing as long as `ShowOn` is already reachable from this namespace. If it isn't, I will need a using directive, which the compiler will point out.

A test should pin down that a command queued through these paths has `ShowOn.ALL_PAGES` as its display scope, and that this equals what the literal zero produced before. The simplest guard is an assertion that `(int)ShowOn.ALL_PAGES == 0`, so a later reordering of the enum cannot quietly change which pages show these commands. A second check is that publishing the boot-parset sequence still yields the set command, then the get, then the status query carrying the feedback reference, in that order.